The archive API has a family of methods that check an entry name and then replace any existing entry with that name. Their names (AddTextFile, AddTextFileWithEncoding, AddStreamEntryValidated, AddBytesEntryValidated, AddEntryWithModeValidated, AddEntryWithOptionsValidated) suggest that they add, and the suffixes are inconsistent. Callers cannot tell from the name that these replace. They should be renamed so that the replace-by-name behaviour is obvious and the names follow one pattern.

Each of these methods except AddTextFile, which delegates to AddTextFileWithEncoding, currently calls ValidateEntryName and then forwards to the plain Add counterpart, for example AddStreamEntry or AddBytesEntry. AddTextFileWithEncoding forwards to WriteTextEntry instead. A nearby comment says the "validated" variants remove an entry found by FindByName before adding, so they replace rather than add a duplicate. The current names hide this. "AddTextFile" and "AddTextFileWithEncoding" do not even mention validation, and the others tack "Validated" on the end. I'll give them one prefix, Update: UpdateTextEntry, UpdateTextEntryWithEncoding, UpdateStreamEntry, UpdateBytesEntry, UpdateEntryWithMode and UpdateEntryWithOptions. That describes the behaviour. I considered a "Replace" prefix too, but Update reads naturally for add-or-overwrite.

The plain Add methods keep their names and signatures. Renaming them or folding everything into a flag would be a wider break than needed. UpdateTextEntry has to delegate to the renamed UpdateTextEntryWithEncoding. The comment about replacement should say "Update variants". Any other callers in the project still need a look.

The test should be renamed with the methods. It should call every Update method on the same name, mixing forward and back slashes ("docs/r.txt" and "docs\\r.txt"), and assert that the archive holds exactly one entry, the last one returned. It should also pin down that an empty name or a null name throws ArgumentNullException.